When processing a list item that inherits permissions, the decision about whether to log the "inherits permissions" message depends on settings from a previous run instead of the current one. The message should be suppressed or written according to the current action's item-propagation setting.

In this item handler, the check on `iItem.HasUniqueRoleAssignments` reads `data.blnPropagate2Items` to decide whether to call `TaskWriter.WriteTaskDetail`. But `data` is only assigned from `trv.ActionData as UsrMgrData` after that early-return branch. So for an inheriting item, the check sees whatever `data` held before. That might be the previous call's action data, or null on the first item, which would throw. The existing comment even admits the check reads data left by a previous call. That is backwards: the propagation flag must come from the current traversal.

The fix is to assign `data` from `trv.ActionData` at the top of the method, before any branch, and drop the misleading comment. The later code already uses `data` after the assignment, so it behaves the same. One open point is `trv.ActionData` not being a `UsrMgrData`. The cast then yields null and would fail at the flag check, which probably needs a look at the callers. A test should run an inheriting item first and check that logging follows the current `blnPropagate2Items` setting, not a stale one.